The door script's two log calls in `Open` and the rotation update spell out the full `UnityEngine.Debug.Log` name. That is noisier than needed. I want them written in the ordinary short form, with the same messages and door behaviour as now.

`PuzzleDoorObject` logs twice. `Open` logs "Starting rotation at" before it sets `targetRotation` to the current rotation turned 160 degrees about local forward. The update step logs "Rotation complete at" once `transform.rotation.eulerAngles` equals the target's, and then clears `rotating`. Both calls use the fully qualified `UnityEngine.Debug`. That qualification is only needed when another `Debug` type, such as `System.Diagnostics.Debug`, is also in scope. Otherwise it is just clutter.

My plan is to shorten both calls to `Debug.Log` and leave the messages and the rotation logic alone. I still need to check the file's using directives. If `System.Diagnostics` is imported, the short name becomes ambiguous and the script stops compiling, so that import would have to go, or the qualification would have to stay. There is nothing to unit test. The check is that the script compiles and that opening a door still prints the same two messages at the start and end of the turn.